Saving uploaded base64 images and cleaning up paths fails silently and sometimes wrongly. When decoding or saving an image throws, the error is swallowed with no record. When compression cannot bring a picture under the size limit, it keeps lowering quality with no floor, and the caller never learns that it failed. A folder that has any attribute besides "directory" is not treated as a folder when deleting. A failed bitmap allocation leaves the source image open. Failures should be logged and reported, and deletion and compression should behave correctly.

Today AddImg strips the data-URI prefixes, decodes the base64, builds a MemoryStream and a Bitmap, and saves a PNG. It then calls CompressImage(url, NewUrl, 50, 50) and ignores the boolean it returns. Its bare catch swallows everything. The stream is closed by hand, so an exception before ms.Close() leaves it open, and the Bitmap is never disposed at all. I want using blocks for both. I also want the catch to record ex.Message through UploadLog.SetLog, the same pattern other handlers in the project are moving to, and a separate log line when compression returns false.

The delete helper compares File.GetAttributes(path) == FileAttributes.Directory. That equality only holds when Directory is the single flag set. A folder that is also ReadOnly, Hidden or Archive therefore falls to the non-directory branch and probably fails. Testing the bit with a mask fixes this.

CompressImage has two problems. First, if new Bitmap(oldwidth, oldheight) throws, iSource is never disposed and likely keeps the source file locked. Wrapping the allocation so iSource is disposed and the exception rethrown keeps the existing flow intact. Second, when the output is still larger than 1024 * size, it drops flag by 10 and recurses, but it discards the recursive result. Nothing stops flag from going below zero. Returning flag >= 0 && CompressImage(...) both stops the descent once quality runs out and carries failure back up to AddImg.

Tests should cover these cases:
- An image that can never get under the size limit: the recursion ends and returns false.
- Invalid base64: the error is logged, not thrown.
- A read-only or hidden directory: it is deleted recursively.